The access check on the foreign asset confirmed dispatch list screen still takes its security group from the old enum in Common.Enums. Other screens now take their group from the shared DAL security-group constants. This screen should do the same, so the permission lookup and the denial message use the same group identity the rest of the application uses.

In Initialise, the screen asks the current user's SecurityContext for the permission type of Common.Enums.SecurityGroup.Foreign_Asset_Handling. If that comes back Denied, it calls AccessDenied with a message built from the same value and returns before any screen parts are built. Other screens, such as the client price review configuration, are moving their group lookups to GALROREN.Common.DAL.Constants.SecurityGroup. If this screen keeps the enum, group names are defined in two places and could drift apart. I will switch both the permission lookup and the formatted message to the FOREIGN_ASSET_HANDLING constant, so the check and the text name the same group.

The early return on Denied stays as it is. The message wording changes only if the constant formats differently from the enum member. I still need to check that the constant matches what GetPermissionType expects and that it resolves to the same group the old enum did. A test should confirm that a denied user reaches AccessDenied and that no screen parts are created.